The slider decoration code decides between vertical and horizontal behaviour by comparing the orientation against a bare 0. That magic number hides which orientation is meant, so a reader has to trust a comment. The comparisons should name the vertical orientation directly, so the intent is readable and won't break silently.

Three places in this slider code test `(int)orientation == 0`: where the track length for `scalingFactor` is computed, and twice in the point-to-position conversion, once for the coordinate of `pt` and once for subtracting `slider.Top` or `slider.Left`. A fourth test, `SliderLength`, picks `slider.Height` or `slider.Width` the same way. The comment above the first one says value 0 means Vertical, so the literal is standing in for `Orientation.Vertical`. I'll compare against `(int)Orientation.Vertical` in all four spots. That keeps the integer cast on both sides, so behaviour is unchanged as long as `Vertical` really is 0, which I still need to confirm in the enum the field is typed as.

Introducing a private constant or changing the field's type would spread the change further than needed. Naming the enum member is the smallest fix that is still clear. The stray double semicolon on the `SliderLength` line is harmless and I'll leave it. A test should check that a vertical slider maps a point's Y offset from `slider.Top`, and that a horizontal one maps its X offset from `slider.Left`, both before and after the change.